This collection misbehaves in three ways. Replacing an item by index leaves the old object's name key in the lookup hash. A rename notification on a collection that has never built its hash fails. An item at position 0 of the underlying view is treated as not found, so its neighbours get the wrong index. Lookups and ordering should stay consistent in all three cases.

The indexer setter checks the incoming object, writes it into the list and calls AddInHash for it. It never takes the object it replaced out of the hash. So a lookup by the old name still returns an object that is no longer in the list. Worse, if the replacement carries the same key, AddInHash sees that key as already hashed, pulls the value back out and throws. I'll read the old item from base[index] before overwriting it and call RemoveFromHash on it after the assignment. Then adding the new one works, including when the new object reuses the same name. The old slot may not hold an OmoObject, and RemoveFromHash should tolerate the resulting null; that still needs a look. I also need to confirm RemoveFromHash does not touch the list itself.

NameChanged indexes m_hashedObjects directly, which fails when the hash has never been created. With no hash there is nothing to fix up, so an early return after CheckObject is enough. Separately, the view-index code checks IndexOf against `> 0`, which throws away a valid match at position 0; it should be `>= 0`. Tests should cover four things: replacing an item by index and then looking up both the old and new names, replacing an item with one of the same name, renaming an item before any hashing, and inserting relative to the first underlying item.